Setting a nullable DateTime member through TypeUtil.SetValue with an empty string fails with a FormatException, because the value is parsed as a plain DateTime. An empty string for a DateTime? should clear the member to null, while a non-nullable DateTime should still reject an empty string. Optional date fields need to be blankable from string input.

Today the conversion code unwraps every nullable whose argument has a non-Object type code. DateTime? therefore becomes DateTime, lands in the Object/DateTime branch, and is parsed with Convert.ToDateTime. An empty string raises FormatException there, so a nullable date can never be cleared from text. I don't want to special-case empty strings inside the DateTime parsing, because plain DateTime must keep throwing. Instead I exclude DateTime from the unwrapping, the same way Guid? already keeps its type. DateTime? then reaches the Object branch as Nullable<DateTime> and skips the plain DateTime parse.

Further down, the Object branch probably turns an empty string into null and still parses non-empty strings for DateTime?. I still need to check that, so that setting "Wann" from a date string keeps working. I also update the comments on both branches. A null value stays untouched because it is never converted. The test sets "Wann" to an empty string and asserts null, after the existing assertion that a date string is still converted.